The test host is not faithful to the real controls in three ways. Setting a slider's Value above its Maximum posts the raw number instead of the clamped one. When a field with a maximum length fills up and focus moves on, the remaining keys in the same typing still land in the old field, and a full field keeps taking characters. The error window shown for a broken page cannot be closed with its close button. Tests must reflect the real behaviour.

Today the host scenario sets the "level" slider to 7, a value inside its range, so nothing checks clamping. I move it to 15 and expect "level/10": the slider keeps its value within Maximum, and the binding should see the clamped result. In the keys scenario, "type 12" fills "code" and "type abc" fills "memo", so each burst of typing happens to end exactly at the limit. That hides whether the host sends each key to the field that has focus at the moment the key is typed. With "type 123", the "3" should go to memo after the auto-advance, and "ab" then completes memo as "3ab". I also add a check that a full field rejects input: focusing memo and typing "z" should leave the text "3ab".

The key delivery in the host probably needs to become per key, re-reading the focused element after each one. It also needs to respect MaxLength, not just fire the move-next hook. The slider setter probably needs to clamp to Minimum and Maximum before the change is posted. For the broken page, I add a test that waits for the Button named CloseButton, clicks it, and then asserts that no ErrorWindow appears in the page dump after that point. The click handling on that window still needs a look, to confirm it actually closes the window.